In several data-access methods of the fleet manager, a SqlException thrown by the SqlStmt constructor leaves the statement variable null. The catch block then fails with a null reference on Close() instead of reporting the database error. The original SQL error should reach the normal reporting path and no secondary exception should replace it.

Three catch blocks for System.Data.SqlClient.SqlException all start by calling s.Close() without a check. If the SqlStmt constructor itself threw, s is still null, so that call throws a NullReferenceException from inside the handler. The original SqlException is lost and the rest of the handler, the rollback and logging, never runs. The existing comment in the first block already names this case. The later s.Rollback() sits in its own try/catch, so a null there would be caught, but it would be reported as a failed rollback, which is misleading.

I'll guard both calls with a null check in each of the three blocks. Nothing needs closing or rolling back when construction failed, and the rollback's own try stays as it is. I'll update the comment too. A test should make the constructor throw a SqlException and confirm that no NullReferenceException escapes and the original error still reaches the logging path.